The channel's all-users popup and the lobby's user-list popup open with no rows. Their prefabs carry the item prefabs, but the popups' list fields are never filled, so a player who opens either list sees nobody, even while other clients are in the channel. Both lists should show the channel's users by name, including someone who joins after the player entered.

GameParts fills in, after loading each popup prefab, the parts that the prefab files and the lobby scene hold besides the scripts. That covers the Tai Xiu widgets, the safe's rows, the message popup's buttons and others. PopupUserList and PopupChannel_UserList get nothing there, so their infiniteList stays empty and the popups probably render no items. The fix belongs in the same place and follows the same style. I load each prefab with Resources.Load and assign infiniteList from Rows over its item type: PopupUserItem for the all-users list and PopupChannel_UserIem for the lobby list. The second item type's spelling is odd, but it is the name the type has, so I use it as it is. I could wire this in each popup's own setup instead, but that would split the prefab wiring away from the one class meant to gather it. I also update the class summary to mention the user lists' rows.

The test needs a client that arrives after the player is already in the channel. It should check that he shows in the channel user list bubbles, and that opening the all-users list through LobbyChannelUserListUI.OnBtnAllUsers names him. It should then open the lobby list through AllInOneLobbySceneManager.OnBtnChannelUserList and check that it names him too. Finally, once he sends ExitChannelToS, he should drop from the bubbles, which pins down removal as well as addition.